The Window_Loaded code that adds the exam image to the fluorescein map sits one indentation level deeper than the statements around it. The image branch and the no-image fallback look nested inside something, but they are not. That makes the method harder to read and the control flow easy to misjudge. Sibling windows have the same block with the same problem. I want this block lined up with the rest of the method, with no change in behaviour: same image placement, same scale and circle offset, and same fallback when there is no image.

Window_Loaded first logs the visual factor, then logs "Add Image". After that it checks whether cornea.ExamInfo.Images is non-null, has at least one entry, and whether ExamCenterPix is set. If all three hold, it turns the first System.Drawing.Image into a BitmapImage through a MemoryStream saved as BMP. It then fits the image into the square picture with zoom, computes scale as zoom times PixPermm, inserts the image at canvas index 0, and places circleOffset at the zoomed exam centre, minus 5 mm in each axis, with Y flipped against the image height. Otherwise it uses a scale of the picture width over 14 mm, centres the circle the same way, and sets usePolarGrid. The logic is already a single flat if/else with the combined condition. The only problem is that the whole block is indented four spaces more than the UpdateLog calls before and after it.

That extra level matters more than it looks. In a long method, a reader scanning the indentation expects an enclosing block that does not exist. They may go looking for a missing brace or assume the image handling depends on some outer condition. The comments inside the block are long, which makes the drift easier to miss and harder to reason around.

I'm going to shift the if, the else and everything inside them left by one level, so they line up with the surrounding statements. I considered a larger cleanup. The sibling windows carry closely related image-loading code, so a shared helper is an obvious idea. But the siblings are not identical: one applies 2 * zoom to the image's ScaleTransform, another multiplies by visualFactor, and they differ in whether the fallback sets usePolarGrid. Merging them would mean deciding which of those differences are intended, and that is a behavioural question. It does not belong in a formatting fix. I'm also keeping every comment and every arithmetic expression exactly as written, including the fixed 5 mm half-diameter and the direct usePolarGrid assignment. Anything about whether those are right goes in a separate change.

There are few edge cases for a reindent. I need the opening and closing braces of both branches to stay balanced and aligned. No statement should move in or out of a branch, especially the last circleOffset.Y adjustment in each branch and the usePolarGrid assignment at the end of the else. The blank line before the "Profile Fills" log should stay where it is, so the following section reads the same.

The same tidy-up should go into the sibling windows. In one of them, the block is similarly over-indented. In another, the image check is an outer null test wrapping an inner count-and-centre test. That one needs its nested ifs folded into the same three-part condition used here, which also drops the nested else. Whether that folding changes anything for the case where Images is null there deserves a careful look before I touch it. In this file, nothing of that kind is needed.

A test for this file only needs to show that nothing changed. A whitespace-insensitive comparison of the method before and after should come out empty, and the project should build. A manual check should open the window once with an exam that has an image and a centre pixel, and once without. In both cases, the picture, the lens circle position and the grid choice should match what they were before.